BlobDownloader receives the installer's DownloadOptions in its constructor but never uses them. Parallelism is already set by BuildInstaller when it loops over the missing files. Drop that dead dependency so the constructor says only what the downloader really needs. While there, fix the stale doc comment on Assemble, which still describes the old game folder layout. Download and repair behaviour stay the same.

BuildInstaller builds a BlobDownloader in two places. DownloadAsync creates one per install and passes channel.DistBaseUrl. The repair path creates one per corrupted file against the backup distBaseUrl. Both pass the installer's options along with http, store, paths and log. Inside BlobDownloader those options add nothing I can find. The only setting that matters here is options.Parallelism, and the installer applies it itself through Parallel.ForEachAsync's MaxDegreeOfParallelism, clamped to at least 1. Carrying options into the downloader suggests it controls something it doesn't.

I could keep the parameter and make it optional, but that keeps the misleading signature. So I remove it from the primary constructor and update both call sites. The installer keeps options for its own parallelism. I should search the rest of the project, tests included, for other `new BlobDownloader(` calls, because those will stop compiling until they drop the argument too. The doc on Assemble still says it builds game/build-<id>/. It should say game/<id>/, to match paths.GameDir(buildId). No new test is needed, since behaviour doesn't change. The existing download and repair tests should still pass once their construction is updated, including the case where an empty distBaseUrl skips repair.